The fading score pop-up has two problems with its sprite. If no sprite is assigned, the fade step throws an error, even though the text label is already optional. When the pop-up is reset at the end of its run and not destroyed, the sprite stays fully transparent, so a reused pop-up shows no icon. The sprite should be optional and should come back to its starting colour on reset, the same way the text does.

Right now `StartFade` captures the original position, scale and `ScoreDisplay` colour, falling back to white when there is no label. After `FadeWaitTime`, `WaitThenFade` calls `sprite.DOFade(0f, FadeTime)` with no null check, but the `ScoreDisplay` tween is guarded. The reset afterwards restores position, scale and `ScoreDisplay.color`, but it never touches the sprite. A pop-up without a sprite therefore hits a null reference when the fade begins. A pop-up that is kept instead of destroyed because `DestroyOnFinish` is false is left with an alpha-zero sprite the next time it is shown.

I'm going to treat the sprite the way the label is already handled. I'll store its colour at the start in a new field, using white as the fallback. I'll guard the fade with a null check and restore the colour during the reset. Restoring the saved colour is better than just setting alpha back to 1, because it keeps any tint or partial alpha set in the inspector. A test should check three things. With `sprite` null, the whole sequence runs without errors. With a tinted, half-transparent sprite, the colour after reset matches the colour it had before `StartFade`. Text-only behaviour stays the same.